The hero screen's code is hard to read and review. Local variables carry meaningless names such as component, component2, num, num2, list, param and param2. The same names are reused for unrelated things like slide distance, list position, team slot and row start index. There are redundant double casts before division by 5.0, and an explicit object array in the hero-count text call. The row height is a bare 200. I want this cleaned up so the code explains itself, with the screen behaving exactly as it does now: same slides, row layout, counts and selection.

Each tab switch handler (formation, upgrade, advance, merge, evolution) does the same thing. It grabs the RectTransform of the outgoing panel as component, hides that panel and shows the new one, then grabs the incoming panel's RectTransform as component2. Both go to PlayTopAnimation. Inside PlayTopAnimation, direction * 1350 is stored as num and used for the offscreen start position and for both DOAnchorPosX tweens. The same kind of name recurs everywhere. num is a one-based list position in GetHeroHeadItemByActorHeroId and a team slot in the undo loop. In GetCellDatasByRowNum, num and num2 are row start indices and list is the cell data. None of this is wrong, but a reader has to rebuild what each variable means from context. The comments already explain the maths in terms of those vague names.

The fix is renaming only, with no change in behaviour. The switch handlers get currentRect and targetRect, which match PlayTopAnimation's own parameter names, so the call site and signature read the same. The slide offset becomes distance. The found index becomes position, and I update the comment that talks about "num 4" and "num 5" so it stays true. The undo loop variable becomes slot. The row start becomes startIndex in both branches of GetCellDatasByRowNum, which is fine because each lives in its own block. The click handlers get heroHeadItem, figureVO and detailArgs. In RefreshHeroListView, the temporary list is assigned straight to _currentHeroListData instead of going through a local.

Some simplifications touch arithmetic, and I need to reason about them exactly. The row calculations do Math.Ceiling((double)(x) / 5.0). Since 5.0 is a double, the int numerator is promoted anyway, so dropping the cast gives the same result. For example, (position + 1) / 5.0 with position 4 is still 1.0 and ceils to 1. The one thing I must not do is turn 5.0 into 5, because that would make it integer division and break the ceiling. The hero-count text currently builds a new object[] for Game.LOC_TEXT. Passing the two values directly only works if LOC_TEXT takes a params object[]. I still need to check that signature. If it is not params, the call binds differently or fails to compile.

GetHeightForRowInTableView returns a literal 200f. I would rather return the named cell-height value the view uses for hero head cells, so the table and the cell prefab sizing can't drift apart. Before doing that, I have to confirm that the field exists in this class and holds 200. Otherwise every row's height and the scroll extent change. This is the one spot where a rename-style cleanup could quietly change layout.

Edge cases to keep: position stays 0 when the id isn't found. The formation branch then computes ceil(1/5) = 1 and the other branch computes ceil(0/5) = 0, exactly as before. The undo loop still goes from 4 down to 1 with num > 0 becoming slot > 0, so slot 0 is still never removed. In the formation layout, row 1 holds four heroes and later rows start at row * 5 - 5 - 1. The callback timing in PlayTopAnimation, the SetActive toggle around repositioning, and the scroll reset all stay as they are. Nothing outside this file should reference these locals, so no other code needs to change.

A test should pin down that behaviour is unchanged. The row count for formation and non-formation lists should match across sizes around multiples of five, such as 0, 4, 5, 9 and 10. GetCellDatasByRowNum should return the same index ranges per row, including formation row 2 covering indices 4 through 8. The lookup row for found and missing ids should match too. The hero-count string should render both numbers. Row height should remain 200.